Our web service methods are inconsistent when something goes wrong. If the incoming Json string cannot be parsed, the error escapes before our handling runs, so it is never written to our log and the caller gets no normal error result. When an error is caught, the caller receives the full exception text, stack trace included, which is confusing and not meant for users. We want every method to log and answer every failure the same way. Callers should see our own deliberate error messages where we raise them, and a plain "失敗" for anything else.

Right now many web methods, such as CheckHaveAccount, Register, Login, GetLoginLog and UpdateUserImage, deserialize their Json argument with Newtonsoft.Json.JsonConvert.DeserializeObject before entering the try block. The try covers only the controller call and building the result. The general catch logs ex.ToString() through MyLog.WriteLog and then passes that same ex.ToString() to ResultModel.SystemError, so the whole exception text goes back to the caller.

That gives two problems. First, if the Json is malformed, or null, DeserializeObject throws outside the try. The exception never reaches MyLog.WriteLog, and the method never returns a ResultModel envelope, so the failure surfaces however the web service host reports unhandled exceptions, not in our usual result shape. Second, even in the handled path, the response carries type names, stack frames and inner exceptions. That is useful for us in the log, but the client has no use for it.

For the first problem I'll move each deserialization line to be the first statement inside the try. The variable is only used inside the try anyway, so its scope shrinks without any other edits. For the second, the catch will keep logging ex.ToString() exactly as it does now, with Json or an empty string depending on the method, so nothing is lost for diagnosis. The response will send ex.Message when the exception is a MySystemException and "失敗" otherwise. I'm assuming MySystemException is the type we throw on purpose when we want a readable message to reach the user. I still need to check that it is reachable from this namespace and that it is really used that way in the controllers. Because `is` also matches subclasses, any derived exception types we add later will keep their message too.

I considered a shared helper or an exception filter to build the message. But every method here already repeats its own try/catch block, and an inline conditional keeps the change easy to review across many methods. It also leaves the specific catches that come before the general one, inside the #region blocks, untouched. A helper could come later. The same edit has to go into the other service classes with this pattern, such as the host-setting, common/code-definition and product/supplier services, so the behaviour is consistent everywhere. I'll search for every remaining ResultModel.SystemError(ex.ToString()) and every deserialization that sits outside a try.

Some edge cases. A Json of the literal "null" makes deserialization return null, so data is null and the next member access throws a NullReferenceException. That was already inside the try and still is, and now it returns "失敗" instead of a trace. A MySystemException with an empty Message would send back an empty string. That is acceptable, but worth noting. Methods whose controller already returns a specific error code are unaffected, because only the general catch changes.

Tests should check the following. Malformed Json now gives a SystemError result with "失敗" and produces a log entry. A MySystemException thrown from a controller returns exactly its Message. Any other exception returns "失敗" and no stack text, while MyLog still receives the full ex.ToString(). Successful calls still return ResultModel.OK as before.